The aortic valve calculator accepts either an LVOT diameter or an LVOT area. When only the area is entered, the AVA calculations still square the diameter, so they produce wrong results. Also, when an input is cleared, AVA by Vmax and the criteria prompt stay on screen while the other results go blank. Both calculations should honour the area input, and every result and the prompt should clear together.

The validity check already accepts form.LVOTD > 0 or form.LVOTArea > 0. Both calculation paths, though, set area (and area1 in the Vmax path) from (double)form.LVOTD squared, and the result is later multiplied by 0.785. When only the area is given, the diameter is zero or null, so the AVA comes out wrong. I will use D² when LVOTD > 0. Otherwise I will use LVOTArea / 0.785, so that the later multiplication by 0.785 gives back the entered area. This leaves the downstream formulas as they are, which is better than rewriting each one to take an area directly. I probably still need to check that LVOTArea is never null once that branch is reached; the guard should make sure of it.

When the inputs are incomplete, the invalid branch nulls AvaByVTI, StrokeVolume, IndexedAVAVTI and other results. It leaves AvaByVMax and ShowButton alone, so a stale Vmax AVA and the criteria prompt stay visible. I will set ShowButton to "hidden" and AvaByVMax to null there. The test should clear one input after reaching the criteria prompt. It should then assert that the .custom-algo-box class contains "hidden" and that the "AVA by Vmax (cm2)" result is empty. Ideally a case that enters only LVOT area would also check both AVA values.